In the volume tab, confirming a cuttings gain, a cuttings retention loss, or a product-addition total does not stick. The amount is written to its line, but the tab then shows and keeps the old row value, so volume totals stay wrong. Applied amounts should land on their addition or loss line, show in the rows, and be saved with the report.

All three apply paths follow the same sequence. The gain and retention commands, and the callback after the product addition page, write the new barrels into `_volume.Additions` or `_volume.Losses` through `SetLineBbl`. They call `SyncFromUi(rebindPits: false)` next, and only then `BindAdditionLines` or `BindLossLines`. `SyncFromUi` reads the row view models back into the volume sheet. At that moment the rows still hold the previous values, so the sync overwrites the amount `SetLineBbl` just wrote. The rebind that follows then shows the stale value. The product path calls `ReadTo(_volume)` first, so current edits are captured before the line is set, and the same ordering problem applies after that.

The fix is to rebind the lines before syncing. The rows then carry the new value, and the read-back writes it instead of erasing it. I could instead have the sync skip the read-back, but other edits in the tab still need it, so swapping the order is the smaller change. I keep `rebindPits: false` as it is. A test should apply each calculation through the shell, save, reopen the report, and check that the line amount and the totals reflect it.